The text screen dump that the tests assert against hides things that matter to a player. It shows no star ratings, it doesn't say which level button is the current one, and it strips colour markup, so a highlighted score looks the same as a plain one. Tests have to reach into sprites to check these, or fall back on weak checks of button order. The dump should show, for each panel and button, how many of its stars are gold and whether it is the current level. It should keep the label colours. Bubble positions should print the same way regardless of culture.

The dump writes each displayed TweenPanel as "[name]", then its non-empty labels, which Flat turns into one line while a Regex removes the [rrggbb] and [-] tags. Then come its buttons as "<name>", with " locked" added when a UIButton is disabled. Stars and the green background that marks the current level never reach the text. That is why the level-select test compares IndexOf positions and checks sprites directly. Bubble positions come from formatting a Vector2, so their output depends on Unity's default formatting and the current culture.

I'll add one helper, Marks, and use it for both panels and buttons. It looks only at direct-child UISprites, so stars on a level button aren't counted again for its panel. If there are no children named "Star…" it returns nothing, so panels and buttons without stars print as before. Otherwise it prints " g/n stars", counting gold stars by the sprite name "StarGold", and adds " current" when a direct child named "Background" has the colour GameColor.Green. The mark goes before " locked". I could have added a separate dump for stars, but putting the mark inline keeps assertions to one Contains on Play.Screen. Flat keeps the colour tags, so the Regex import goes away. Bubble lines use the invariant culture with two decimals.

The tests change to match. The level screen asserts one line: Narrow 0/3, Easy 2/3, Timer 0/3 current, and RandomSize 0/3 locked. The score panel after Easy shows 1/3 stars, with "#1" and "152" wrapped in [00ff00]…[-]. The scores panel reached from the pause screen shows 0/3 stars. The sprite-level checks can stay as a cross-check. Any other test that matches screen text containing colour tags probably needs a look.